GetDoNotDisturbResponse_ELEM matches its child elements against a made-up namespace, "NS1.407.2005". Related CSTA classes each hard-code a different namespace string. Real CSTA documents therefore do not decode reliably. Every class should match its elements against the same CSTA namespaces.

Today particleInfo in GetDoNotDisturbResponse_ELEM builds its XBQualifiedName entries for doNotDisturbOn, callOrigination, callingDeviceList and extensions with the literal "NS1.407.2005". Sibling classes use other literals, such as "urn:ecma-org:csta:standard", the ecma-323 ed6 URI and "urn:schemas-garlabex-com:TPG:CSTA". An element in the real namespace never matches its particle. I will replace the literals with the shared constants: _csta.NS_URI for the CSTA elements and _accept_call.NS_URI for extensions. I do not want to pick yet another literal and repeat the drift. I still need to check that those aliases resolve project-wide, because one file currently declares them locally. I also need to check that NS_URI exists on both targets.

The entry order must not change, because decodeContent uses indices 0 to 3 directly. The unused Com.Garlabex.Asn1.Runtime import can go. A test should decode a response whose children carry the CSTA namespace and assert that each optional field is populated. It should also confirm that an "NS1.407.2005" element no longer matches.